In DetailInfoAbilityStatsDetailTitle, the plus-button handler OnClick_PlusBtn takes a parameter called Val. The name does not say what it holds, though the value is always the row index that AddValueItem stores in the button's SendMessage number. Anyone reading the callback or the SetGK/SetATK/SetDEF/SetPHY/SetMEN dispatch has to trace back to AddValueItem to learn this. The parameter should get a name that says it is a row index, and the comments that mention it should match. Behaviour must not change.

Today AddValueItem sets plusClick.number to m_nValueCount on the plus button's SendMessage. There is a comment saying this number is what OnClick_PlusBtn receives as Val. Inside OnClick_PlusBtn, Val passes through the same gates as SaveButtonClicked plus extra ones: the detail type must be BasicMyTeamPlayer, and for each stat category iableSpecialAbility must be at least 1. It is then handed unchanged to the matching Set* method. The only thing it ever means is the row position, so a generic name like Val hides intent.

I'll rename the parameter to iRowIndex. The i prefix follows the int-naming style already used in this method, as in iableSpecialAbility. I'll also update the three places that mention the old name: the comment in AddValueItem, the summary doc comment, and all five Set* calls in the switch. I'm not renaming the method itself. It is called by SendMessage, so the method name is probably tied to a string or inspector setting elsewhere, and changing it could silently break the wiring. A parameter name has no such coupling, because SendMessage dispatches by method name and argument type only. I still want to confirm that nothing else refers to Val by name, such as reflection or named arguments. That seems unlikely for a private void method.

There is no edge case to handle, since the int value and every guard stay exactly as they are. Testing is just a regression check: pressing a row's plus button should still call the correct Set* method with that row's index under the same gating conditions.